Several call sites still carry explicit casts to `DisplayVectorBase`, `Thing`, `Toy` and `IExposeToy<Toy>` that the surrounding types make unnecessary. They clutter the code and hide real type contracts behind fully qualified names. The code should read as plain member access, with behaviour unchanged.

In the instrument bindable, the no-target branch wraps the result of `pf.ToDisplayCoordinate(frame.Frame, cartPos)` in a cast to `GARSALIA.Data.Metrology.DisplayVectorBase` before reading `.Value`. The delta branch does the same with `ToDisplayFreeVector`. The other files have matching casts: on `DisplayValue` in `MultiLengthVectorValue`, on `_parent` passed to `AddToy`, on `DataNode`, on the cloud, and on toy view models before `GetToy()`. My plan relies on the declared return and property types now being specific enough that `.Value`, `GetToy()` and the other members bind directly. So the casts add nothing but noise.

I drop the casts rather than introduce typed locals. That keeps the coordinate and free-vector distinction, and its comment, exactly as it is. One edge case matters: the comment near `AddToy` still says the cast throws if the parent is not a Thing. With the cast gone, that comment needs another look. The build itself is the main check, since any member that does not resolve on the declared type will fail to compile. A test should confirm that `DeltaXDisplay` and `DeltaYDisplay` are unchanged in both branches.